In the boss's attack script, the field that snapshots the player's hit count when the boss goes into its hold state is called just `i`. That single letter says nothing about its purpose and is easy to mix up with `checkplayerjump.i`. Give it a descriptive name without changing behaviour.

When the hold effect is spawned, the script copies `checkplayerjump.i` into a private field `i` and plays the "Hit" animation. Later, `WaitForCoverDown` waits 2 seconds and sets `BossStartCoverDown` only if `i` still equals `checkplayerjump.i`. In other words, the cover-down starts only if the player's counter hasn't moved during the hold. With the field and the external counter both named `i`, the comparison reads like a tautology and hides that it is a before-and-after check. Renaming the field to `hitCountAtHold` makes it clear it is a snapshot taken at hold time.

The field is private and, as far as I can tell, is only written in the hold method and read in the coroutine. So I only need to touch those two places and the declaration. I am leaving `checkplayerjump.i` alone because it belongs to another class. Renaming it would spread the change to other files, and I'm not certain what it counts, so that can wait for a separate pass. This is a pure rename, so behaviour should not change. Any existing test of the hold-then-cover-down flow should still show that cover-down starts only when the counter is unchanged after the 2-second wait.